The XML-loading code and the equality check for application logins use local variable names that are misleading or meaningless. The variable holding the password read from the pass node is named as if it were always encrypted (and is misspelled), although in some encryption modes it is used as-is. Elsewhere, a generic name stands for the list of default-marker elements, and another for the login being compared against. These names make an area that handles credentials harder to read and review. The goal is clearer names with no change in behaviour.

When a login is built from its XML element, the code reads the alias, the user name and the text of the pass node. That text goes into a local called encryptedPassowrd. If it is non-null, mPassword is set from it: under LoginEncryptionMode.ProtectedPassword it is passed through Util.Unprotect with CurrentUser scope and the UTF-8 bytes of Constants.REG_ENT_APPLOGINS as entropy, and in any other mode the text is assigned directly. The code then takes the elements named NODE_DEFAULT into a list called nl, and sets IsDefault when that list is non-null and has at least one entry. In the Equals override, the incoming object is cast to AppLogin and stored as obj1. That value is then used for the ID, alias, username and password comparisons.

The name encryptedPassowrd is wrong twice over. It has a typo, and it says the value is encrypted, yet the ternary shows that outside ProtectedPassword mode the same string becomes the password unchanged. A reader skimming this code could come away believing every stored password is protected. nl and obj1 say nothing about what they hold. I am going with storedPassword, because it describes where the value comes from rather than what form it has, and that is correct in both branches. I am using defaultNodes for the element list and otherLogin for the compared login. The other option, splitting the password handling into separately named variables for each mode, would restructure logic I don't want to touch in a pure readability pass.

These are locals inside one constructor and one method, so nothing outside them refers to them. I still need to check that the new names don't shadow or collide with fields, properties or other locals in those scopes. Every use has to be renamed together: the null check, the Unprotect argument and the fallback branch for the password, the null and count check for the default list, and the four member accesses in Equals.

Behaviour must stay identical. That includes keeping mPassword unset when there is no pass node, leaving unprotectedSuccessfully handled exactly as now, the ordering where ID equality short-circuits before the alias check, and every StringComparison argument. I am deliberately not changing any comparison semantics, so that this work stays a rename only.

Tests should hold the current behaviour steady. Loading an element with a pass node in ProtectedPassword mode and in a non-protected mode should give the expected Password in each case. An element without a pass node should leave the password unset. IsDefault should be true when an empty default element is present and false when it is absent. Equals should still return true for matching IDs, false for different aliases when compareAliases is set, and false for differing usernames or passwords.